IntervalF has three related defects. Scaling an interval by a negative number gives an interval whose low is above its high. Its text output always uses square brackets, so open endpoints are lost. Both parsing and printing follow the machine's locale, so on systems with a comma decimal separator the output cannot be read back and parsing breaks. IntervalF should stay well-ordered under negative scaling, show each endpoint's open or closed type, and write and read numbers the same way on every locale.

Right now the * and / operators on IntervalF pass r.low*v and r.high*v straight through, along with lowEndpointType and highEndpointType, no matter the sign of v. When v is negative the endpoints swap order, so the new low is above the new high, and each endpoint type stays on the side it came from. The fix is to check for v < 0 in the two multiply overloads and the divide operator. In that case the old high becomes the new low, carrying highEndpointType with it, and the old low becomes the new high, carrying lowEndpointType. I could build the result as usual and then normalise it, but swapping at construction keeps the endpoint types paired with their values. v == 0 keeps the current behaviour, and dividing by zero is also unchanged.

ToString always writes '[' and ']' whatever the endpoint types are. I'll pick '(' or ')' when the matching type is EndpointTypes.Open. It also calls float.ToString() with no culture, and the parser calls float.Parse with no culture and splits on ','. Under a comma-decimal locale, "1,5" breaks the split. Both sides should use CultureInfo.InvariantCulture. I still need to check that the parser's handling of the opening and closing characters accepts '(' and ')'. Otherwise the new output may not round-trip.

Tests should cover these cases:
- Negative scaling and division flip both the endpoints and their types.
- Positive scaling is unchanged.
- ToString shows open brackets for open endpoints.
- Parsing and printing give the same text under, for example, a German culture.